Member stored-value balances can come out wrong. Two top-ups or deductions on the same card at nearly the same moment can both start from the same old balance, so one of them is lost. The rebate-to-balance transfer also writes its recharge flow record first and credits the balance separately, so the flow can exist with no matching credit while the call still reports success. I want concurrent balance changes on one card to apply one after another, and a rebate transfer to either record both the flow and the credit or neither. Callers should also be able to run these operations inside a transaction they already hold.

Two smaller problems sit in the same area. The member sales summary ignores the branch filter. An imported card that has both an opening balance and accumulated points only gets the balance.

Today SetVipNoRedualAmt and SetVipNoRedualAmt2 read residual_amt from t_zt_vip_recharge_sum with a plain DBHelper.GetData call before any transaction exists. They decrypt the value, add the signed addAmt, re-encrypt it, and only then open a transaction for the UPDATE. Nothing holds the row between the read and the write. Two callers on the same card can both decrypt 50.00, each apply its delta, and the second write overwrites the first. WxsfSaveVipSavingAdd makes a related mistake. It commits the recharge flow insert, then calls WxsfSetVipNoRedualAmt on its own. If that call fails, the method only sets errMsg and still returns true, so the flow row stays without a balance change.

I can't fix the race with a single arithmetic UPDATE, because the balance is stored encrypted and the arithmetic has to happen in application code through StrDeccrypt2020 and StrEncrypt2020. So the read has to move inside the transaction and take a lock that lasts until commit. I'll read with updlock and holdlock. Updlock stops a second reader from taking the same update lock, so it waits instead of reading the stale value. Holdlock keeps the lock until the end of the transaction rather than releasing it after the read. Both methods also take an optional IDbTransaction. When one is passed, they use it and do not commit, roll back or close its connection; the caller owns all three. When none is passed, they keep their current behaviour: begin, commit or roll back, and close. The locked read needs a transaction-aware GetData overload in DBHelper that binds the command to the transaction's connection, so I'm adding that.

WxsfSaveVipSavingAdd then calls SetVipNoRedualAmt2 with its own transaction, before the commit rather than after. I pick the silent variant so no message box appears in this path. A false return becomes a thrown exception, so the existing catch rolls back the flow insert and the method returns false with errMsg set. This method also gets an optional iTrans, with the same ownership rules, and the business-layer wrapper passes it through. This changes the contract: a failed credit used to return true with errMsg filled in, and now returns false. Callers that relied on checking errMsg after a true result still need a look. WxsfSetVipNoRedualAmt may have no callers left after this, which is worth checking.

There are edge cases. When a caller's transaction is passed in and the update fails, the helper neither rolls back nor closes; it returns false and leaves that to the caller. SetVipNoRedualAmt still shows MsgBox in that case, which suits UI callers but not batch ones. Holding the lock from the read to the commit also means a long outer transaction will block other operations on that card for its whole length.

In the member sales summary, the query never filters on branch. I'm adding b.branch_no like @branchNo to its WHERE clause, and I need to check that @branchNo is actually supplied in the parameter array and defaulted to a wildcard when no branch is chosen. In the import, the points branch is an else-if after the opening-balance branch. A card with both values therefore never gets its points, so I'm making the points check a separate if.

Tests should cover several things. Two concurrent calls with +10 and +20 on the same card must end at the old balance plus 30. A forced credit failure in WxsfSaveVipSavingAdd must leave no flow row and return false. With an outer transaction passed in, nothing may be committed or closed until the caller commits, and a rollback by the caller must undo both the flow row and the balance. An imported card with both a balance and points must get both. The sales summary must return only the selected branch's rows.